Each test class in the suite carries its own copies of the same helpers: typing a Player command and checking it, running frames until a condition holds, and reading a private field. Each class also sets and clears the phone's country by hand. These copies have drifted apart, in timeout, in field lookup and in what counts as a failed command. The helpers should live in one place and behave the same in every test class.

In this in-game test class, `Get` reads a field by reflection with public, non-public and instance flags. `Until` runs `Host.Frame()` until a condition holds, with a 60-second default. `Say` only asserts that the reply holds no "error" and returns nothing. Other classes differ. Versus uses a 30-second default for `Until`. Stage's `Get` skips public fields. Practice's `Say` also rejects "no active button". Because of this drift, a stage-button command that silently finds no button can pass in one class and fail in another. I'm moving the strictest versions into the shared `GameTest` base as protected statics. `Say` will check both strings and return the reply, `Until` keeps the 60-second default, and `Get` uses all three flags. I'm keeping the local `Any` constant here, since other code in this file may still use it.

The base will also set GAME_COUNTRY to "us" in its constructor and clear the Player settings on dispose. That way each class can drop its explicit IDisposable dispose. MapToolTests needs a real override so it can restore the working folder before calling the base. Versus loses its 30-second limit, so it's worth checking whether any of its waits relied on timing out early. With the stricter `Say`, commands here that hit an inactive button now fail, and the existing tests should still pass.